Moving a zone group in the template dialog has no effect. The group's outline and its member fields stay where they were, and the redraw shows nothing moved. Moving a group should shift the group rectangle and every member field by the requested right and down amounts.

In the group-move branch, I loop over `current_group.Members` and call `Offset(right_value, down_value)` on `_kfi.Fields[field_number - 1].Rectangle`, then on `current_group.Rectangle`. The comment claims this mutates the rectangles in place. But `Rectangle` is a value type, and these are most likely properties. Each `Offset` therefore runs on a temporary copy that is then thrown away. Nothing is stored, so `RedrawZones(TemplateMode_Enum.Group_Mode, true)` redraws the old positions.

The fix is to read each rectangle into a local, offset it, and assign it back, for every member and for the group. I could turn the properties into fields, but that changes those types for all callers, so I keep the fix local. Movement stays unclamped to the image, and I'll correct the comment to say so. Member numbers stay 1-based. A test should move a group and check that every member rectangle and the group rectangle shift by exactly the given offsets.